The search screens still build their filters with the old operator names, such as `FilterOperatorType.Equal`, that the filter operator type no longer uses. Every screen should use the current names for exact match, list and prefix matching, so the code builds again. The searches must keep filtering exactly as before. That includes bill number and revenue in this search and the payment lookup for a single bill.

In this search, a bill number that parses as an int adds a `BILLID` filter. A revenue choice with an int Id adds a `REVENUE` filter. Both use `FilterOperatorType.Equal`. So does the list that loads the payments of one bill through `SearchQueries.BillItems`. Elsewhere the project already writes `In`, `Like` and `StartsWith`, and the equality member is spelled `Equals`. The old `Equal` member probably no longer exists. One could add `Equal` back as an alias in the enum. That would leave two names for one operator, and the names would drift again. Renaming each use site keeps one spelling everywhere.

The edge cases stay as they are. A bill id that does not parse adds no filter. A revenue choice without an int Id, such as the first entry `ClearFilters` sets, adds none either. Every other screen that uses `Equal` needs the same rename. The employee search also uses `InList`, which becomes `In`. Its `StartWith` on the name probably becomes `Like` with a trailing `%`, so it still matches the trimmed name as a prefix. That one needs a careful look, because a `%` or `_` typed in the name now counts as a wildcard. A test should check that the `BILLID` and `REVENUE` filters carry the equality operator with the parsed values. It should also check that the payment lookup returns only the items of the chosen bill.